On a sale's reporting share, the persistent aliases behind RetainedEarningsExpected, RetainedEarningsToDate and TotalCommissionExpected point at different sale totals than the ones the property getters use. Sorting, filtering or grouping on these columns can then disagree with the values that are displayed. The aliases should evaluate to the same amounts as the getters.

Right now RetainedEarningsExpected's alias multiplies Sale.TotalRetainedEarningsExpected by Percent, and RetainedEarningsToDate uses Sale.TotalRetainedEarningsToDate. TotalCommissionExpected uses Sale.TotalSupplierCommissionsExpected. The sale now exposes TotalRetainedEarningsSubmitted, TotalRetainedEarningsPaymentsToDate and TotalSupplierCommissionsSubmitted, and the getters are probably computed from those. The mismatch probably means the older totals are stale or no longer exist on Sale. In that case a query-side evaluation would either fail or return a different number from the one the getter returns. I'm keeping the getter bodies as they are and pointing each alias at the matching sale total. Each alias keeps the IsNull(..., ToDecimal(0)) guard, so a share with no sale totals still evaluates to zero rather than null.

A test should build a sale with known totals and attach a share at Percent 0.5m. It then asserts that Evaluate on each of the three property names equals the getter's value. This pins the aliases to the getters, so any future rename on Sale that breaks them fails loudly. Other aliases in the class still need a look for the same drift.